When the CG format option is turned off, the dumper writes nothing to the output file, yet it still marks each message as sent. Anyone who wants a plain text log loses every message without warning. With the option off, each message should still be written as one ordinary line: the sender, a separator, then the body, without the CG text tags. The file should follow the same rules as the CG output: the line limit, trimming of old entries, ascending or descending order, and the chosen code page. A hidden body should still count as dumped.

Today the CG branch builds the entry in sbLine. It adds the sender with a `<br>`, then the body, then the closing `</text>` tag. The rest of the writing happens inside that same branch. It reads the existing file with the `_codePageEncoding` code page. It trims from lineCount down while the count is above Limit - 1, calling DeleteImage on each line it drops. It appends the new entry, or inserts it at index 0 when TimeStampOrder is Descending. Then it rewrites the whole file. Because all of this sits inside the CG condition, turning CG formatting off skips it completely. Control still reaches `message.Sent = true`, and the comment there admits this with "or CGFormat off". So the message is reported as dumped but never stored.

The cause is only the nesting, not anything wrong in the trimming or writing logic. My plan is to give the CG condition an else branch that builds the plain line. When the sender is not empty, it appends the sender followed by " - ", then the body. After that, I move the read, trim, insert and rewrite steps out of the branch so both formats go through them. I could copy the writing block into the else branch instead. That would leave two copies of the subtle descending trim to keep in sync, the one that relies on i - 1 always being the current last index. Running a single shared path after the format choice is cleaner. The only difference between the formats is how sbLine is filled.

There are some edge cases. An empty sender should give just the body, with no dangling " - ". DeleteImage will now also run on plain lines that are trimmed. I assume it finds no image reference in a line without tags and does nothing, but that still needs a look. If someone switches the setting while a file already exists, the file will hold mixed formats. Trimming still works by line count, so that seems acceptable. I also need to make sure sbLine is fully built before it is nulled. The existing `sbLine = null` after the block becomes a harmless repeat. The comment above `message.Sent = true` should now give only a hidden body as the case where nothing is written. The check for a hidden body lives in an outer condition that I am leaving alone.

Elsewhere, anything that reads these dump files, or any documentation that says plain mode produces nothing, probably needs updating. The settings text for the CG option may also need a look. I will check whether other call sites assumed that non-CG dumps were a no-op.

Tests should check several things. With CG formatting off, a message with a sender writes exactly "sender - body" as one line, and a message without a sender writes only the body. In ascending order the new line goes at the end, and in descending order at the start. A file holding more lines than Limit is cut back to exactly Limit, removing from the front in ascending order and from the end in descending order. The file is written in the configured code page. With CG formatting on, the output must stay byte for byte what it is today.